When the car hits something, the code that spawns a spark and attaches it to the car relies on untyped, duck-typed runtime helpers. That keeps an extra Boo runtime import in this file and hides type errors until runtime. The spark should be created and parented to the car with ordinary typed C#, and it should behave exactly as it does now.

In the collision handler, when the speed and collider checks pass, the code instantiates the "Spark" resource at the contact point as a plain UnityEngine.Object. It then reads its "transform" through UnityRuntimeServices.GetProperty, sets "parent" through Boo.Lang.Runtime.RuntimeServices.SetProperty, and calls PropagateValueTypeChanges. Transform is a reference type, so the propagation step does nothing useful. The whole sequence is just a roundabout way of writing spark.transform.parent = transform. I will cast the Instantiate result to GameObject and set the parent directly. After that, the Boo.Lang.Runtime using is no longer needed in this spot. I need to check whether anything else in the file still uses it before I drop it. UnityScript.Lang stays.

I am using a direct cast rather than "as GameObject". If the Spark prefab ever isn't a GameObject, a cast failure points straight at the problem, where a silent null would surface later as a confusing error. Instantiate already throws on a null original, so a missing resource fails either way. The guarding condition (velocity below 100, the NoSparks tag, the four wheel collider names) stays untouched. A play-mode test should check that a body contact under those conditions creates a Spark whose parent is the car's transform, and that wheel contacts or NoSparks surfaces create none.